Diagnostic output is scattered across several logging entry points: DebuggerLogger in gameplay code and ErrorLog.Get(...).Log in the engine's scripting blocks. These messages should go through the single unified logging API, with their existing text and "FastAccess" category kept, so logging is consistent and filterable in one place.

Barbossa's ThrowBombsAsync writes three trace messages through DebuggerLogger.Log, each tagged "FastAccess": one at the start, the name of each tile's GameObject as it iterates, and one at the end. Elsewhere, scripting blocks are moving from ErrorLog.Get(module, level).Log to Log.Warning and Log.Error with a category string. So this animator is one of the leftover callers of the old logger. These are trace messages, so Log.Debug is the right level, and the "FastAccess" tag goes across as its category argument. Nothing about the bomb-throwing loop changes.

One naming risk needs checking. The "Debug" alias for DebugAttribute, which another file drops, could clash with other Debug symbols in scope. I should confirm that Log resolves to the intended type here. I also need to search for any remaining DebuggerLogger callers, and a build is the main check.